The puzzle setup in `MainGame` clones its base, player and tray pieces with `Instantiate(...)`, and every one of those calls ends in a trailing `as GameObject`. That cast adds nothing. It clutters long, hard-to-read lines in every stage-size branch (the 16, 20, 25, 30 and 36 piece layouts) and probably draws redundant-cast warnings in the editor. I want these clone calls to read cleanly without the leftover cast. The boards and tray must be built exactly as they are now, with the same positions, sizes, sprites and names.

Each stage-size branch in `MainGame` builds its grids the same way. One loop clones `base_image` into `base_picture[i]`, one clones `player_image` into `player_picture[i]`, and a shuffled loop clones `player_image` into `random_picture[random_num]`. Every one of those `Instantiate` calls passes the template, a `Vector3` computed from the index, and `Quaternion.identity`, and then applies `as GameObject` to the result. The lines that follow take `.transform`, `GetComponent<Image>()` and `.name` on what comes back, so the code treats the result as a `GameObject` throughout.

Unity's `Instantiate` is generic in the original's type. When the template is declared as `GameObject`, the call already returns `GameObject`, and the `as` cast is a no-op. It is noise left over from when `Instantiate` only returned `Object`. Beyond the visual clutter, `as` carries a quiet risk: if the result were ever not a `GameObject`, it would yield null, and the failure would show up later as a `NullReferenceException` on `.transform`. A direct typed return makes a type mismatch a compile error instead, which is a better place to catch it.

The precondition I have to confirm is how `base_image` and `player_image` are declared in this class. If they are `GameObject` fields, as the surrounding usage strongly suggests, dropping the cast is purely cosmetic and compiles as-is. If either one were typed as `Object` or as a component, the uncast result would not assign to the `GameObject` arrays, and the compiler would tell me so. In that case the right fix is the field's type, not putting the cast back. The same check applies to how `base_picture`, `player_picture` and `random_picture` are declared. They are probably `GameObject[]`, given the member access on their elements.

I also considered a larger cleanup. The five branches are near copies that differ only in counts, origins, strides, cell sizes and tray column counts, and they could collapse into one parameterised routine. That refactor would touch the layout arithmetic, where a slip would misplace pieces. So I am keeping this change narrow: only the cast goes. Every position expression, such as `-720.0f + 160.0f * (i % 4)`, `340.0f - 120.0f * (i / 4)`, and the tray formulas with their `% 8`, `% 10`, `% 9` and `% 12` column counts, stays character-for-character the same. The `SetParent`, `sizeDelta`, sprite and `"player"` name assignments stay untouched too.

Nothing outside these clone calls needs to change. The comments about row-major layout and tray slot placement still describe the behaviour accurately. I should still search the rest of the project for other `Instantiate(...) as GameObject` sites so the style is consistent. That sweep is optional, though, and the file stands on its own.

For verification, the project has to compile cleanly, and the redundant-cast warnings on these lines should be gone. A play-mode or editor test should load each stage size and assert three things. First, the counts of base, player and tray clones match the stage size. Second, each clone is parented under its template's parent and has the expected anchored position and `sizeDelta`. Third, for every piece `i`, the sprite on `random_picture[picture_num[i]]` equals the sprite on `base_picture[i]`. A snapshot of these values from before the change gives a direct equality check that the layout is unchanged.